Some mapped keys are not recognised as mapped. A key used only inside a saved combination such as "17 + 87&" goes undetected. So do keys bound to pinch zoom, slide attack, roulettes or MOBA casts, and the left click while a fire point is set. Those presses are not handled in game mode. Pressing a combination's second key while holding its first should also fire the combination.

Today DetectIsConfigHotKey accepts a code only in three cases: it is a key of HotKeyInputCache, it is a key of _globalKeyPoints, or it exactly equals a piece of a cache key split on '+'. Saved combinations are written with spaces, like "17 + 87&". Splitting gives "17 " and " 87&", and neither equals "17&" or "87&". So keys that appear only in combinations never count, and isOnGameMode, which just appends the separator and delegates, inherits the miss. The fix is to normalise each piece instead of comparing raw pieces. I trim it, strip any trailing separator char, and append SEPARATOR, so "17 " becomes "17&" and " 87&" stays "87&". Matching stays exact, so "7&" does not hit "17&".

The other mappings live outside the hotkey cache. I ask their owners rather than copying their data. The pinch-zoom and slide-attack controllers and GameRouletteSelectionReceiver each need a small HasKey. MobaCastSender.DataCacheMap may be null, so I compare against true. The left click counts only while _firePoint is not Point.Empty.

The sender also has to fire a combination when its second key goes down while the first is held, and release it when either key goes up. It does this by building the combination string and asking DetectIsConfigHotKey, which finds it through ContainsKey. Tests should pin down that both "17&" and "87&" are detected, that an unrelated code is not, that the left click depends on the fire point, and that a null DataCacheMap does not throw.